In the FMSDAT response parsing, the string that rebuilds the packet from its 39 fields is named `input2`. That name does not say what the string holds. It should get a descriptive name, consistent with the other parsers being tidied, so readers see it is a reconstructed copy of the packet.

After field 10 has been rewritten, this code rebuilds the packet. It starts from "P:FMSDAT:" and appends all 39 parts, each followed by a comma. It then drops the trailing comma and appends Constants.ResponsePacketEndToken. Finally it matches the result against the anchored regex r2 to re-split the data. The variable holding the rebuilt packet is called `input2`. The name suggests a second raw input rather than a reconstructed copy. Another FMSDAT parser in the project already calls the same string `packetCopy` and builds it the same way, so I use that name here for consistency.

This is a pure rename. Every use has to change: the initial assignment, the loop concatenation, the Remove call, the end-token append and the r2.Match argument. The logic stays exactly the same. The loop bound of 39, the comma handling and the regex are untouched. No new test is needed beyond checking that existing FMSDAT parsing still yields the same parts array and match result.